The comments in the frame drawing code mention methods called jux() and jwl(), but the code beside them calls Format.Style() and Format.Stroke().Width(). A reader cannot match the comments to the code. The comments should use the names the code actually calls.

In Draw, a comment says the fill happens only when jux().method_0() is false. The check just below it is on Format.Style().GetIsNone(). Further down, where the label rectangle is built, a comment says each edge moves in by half of jwl(). The call below it is Format.Stroke().Width() inside rectf.Inflate. Neither jux nor jwl appears in the code around these comments, so the comments point at names a reader cannot find. The arithmetic in the second comment is still right: Inflate moves each of the four sides in by half the width, so the total width and the total height each shrink by the full stroke width.

I will only replace those names with Style() and Width(). I keep the wording and the example value of 3. I leave method_0() as it is, because it is unclear what it maps to, and I would rather not guess. Nothing the program does changes, so a test has nothing new to check beyond the build. The same stale names appear in the bar, chevron, bevel, shape and star drawing code, so I am renaming them the same way there.